The revive-by-ad path on the death screen has no automated coverage, and it seems to misbehave after an in-game restart. I want tests for two cases. With no ad available, pressing the ad-revive button must leave the player down and let the countdown run out to the result screen. With an ad that plays to the end, even after a restart back to home, the player must come back at full health and the battle must resume.

Right now the death test in DeathTests does all of its setup inline. It seeds Random with 7, clicks m_btnStartBattle on UiHome, waits for mLocalPlayer, and then waits for enemies. Next it deals the player 100000 damage from the first enemy and asserts isFallDown. After that it steps the loop once and waits for UiRevive, asserting that timeScale is 0. The new ad-revive tests need exactly that path, and one of them needs it after a restart back to home. Copying the block a third time would invite drift, so I'm pulling it into an internal static helper that returns the fallen player. The separate wait on mLocalPlayer can go, because the enemy wait comes later in the same sequence and reading mLocalPlayer after it should be enough. The extra EngineLoop.Step before waiting on UiRevive can probably go too, since RunUntil already advances the loop. I'll keep the seed inside the helper so all three callers get the same battle.

The restart case is where the real bug probably lives. The restart clears singletons and shuts down GameEvent. The TaptapAd object stays alive across that, so its listeners are probably gone afterwards, and it needs to re-register them once the shutdown is done. Closing an ad should also clear mIsPlayingRewardAd. The revive window's ShowRewardVideo listener is registered with a bool argument, and it may need to be parameterless to match however that event is actually sent; I still need to check the sender. The tests should pin down a restored player, including full cur_hp, buff 209, revive_num equal to 1, timeScale back at 1, mIsPlayingRewardAd cleared, and enemies moving again. For the no-ad case, revive_num should stay at 0.